The data library still carries the old VELVAREX name in namespaces and class names such as the identifier type calculator, while the interfaces already use IDAPI naming. Everything should consistently live under DORLABEX.IDAPI so callers see one coherent name.

The identifier type calculator lives in DORLABEX.VELVAREX.Data and is called VELVAREXIdentifierTypeCalculator, with a static constructor that fills in the ISIN, CUSIP and other regex strings. Its behaviour is fine. The problem is naming: the interfaces it sits alongside are already IIDAPIField, IIDAPIRequest and so on, and the data source interface is moving into DORLABEX.IDAPI.Interfaces. Leaving this class and its siblings under VELVAREX makes the split confusing and forces mixed using directives.

I'm renaming the namespace to DORLABEX.IDAPI.Data and the class to IDAPIIdentifierTypeCalculator. The static constructor has to follow the class name or it won't compile. The regex patterns and detection logic stay untouched, so this is purely a rename. It needs to happen in step with the related renames, such as VELVAREXFields becoming IDAPIFields and VELVAREXField becoming IDAPIField. Every caller of the calculator and every VELVAREX using directive probably needs updating too, so I still have to search the project for leftovers. The existing identifier classification tests should keep passing once they are retargeted to the new name.